The video output client no longer compiles now that the argument-contract helpers live under the Telvonex.Core.Contracts namespace. Every public method of the client, from reading schema versions through getting and setting the active mode, guards its device argument with a partially qualified "Core.Contracts" call that the compiler can no longer resolve. SetVideoSourceAsync also guards its video source argument this way. The client should build again against the relocated helpers. Each method must keep rejecting a null device, and a null video source where it does today, before any CGI request is built.

Each public method in this client, inside the IxtaLin.VideoOutput.Private namespace, starts with Core.Contracts.Parameter.RequiresNotNull on the device. Only then does it ask requestBuilder for parameters and call MakeCgiRequestAsync with its telvonex-cgi/videooutput path. SetVideoSourceAsync also checks videoSource, because it reads videoSource.Id to build the request. The comments say the point is that a null device never reaches the CGI client. This ordering matters, and I want it kept exactly as it is.

The name Core.Contracts is written partially qualified. C# resolves it by walking outward from the enclosing namespace and then trying the global namespace. That only worked while a matching Core namespace sat somewhere along that path. The contract helpers now live in Telvonex.Core.Contracts; the new ApiDiscoveryClient and NetworkSettingsClient both import that namespace. The short name therefore no longer binds to anything, and every one of these calls fails to compile. The fix is to name the helper through its full namespace, Telvonex.Core.Contracts.Parameter.RequiresNotNull, in every guard in the file.

The newer clients suggest another route: add a using directive for Telvonex.Core.Contracts and call Parameter.RequiresNotNull directly. I am not doing that here. The qualified form changes only the one token on each guard line and touches nothing at the top of the file. It also leaves no room for a bare Parameter to bind to some other type of that name that may be in scope. I am applying the same qualification at the other old call sites, such as the Maintenance connectivity check and the lens parameters client, so the project is consistent.

A couple of details need care. These calls use the single-argument RequiresNotNull, with no nameof like the other clients pass. I still need to confirm that Telvonex.Core.Contracts.Parameter offers that overload with the same meaning. I also need to check that it throws the same exception type as before, since callers and tests may rely on it. There is also a small shadowing risk: a namespace named Telvonex under IxtaLin would capture the lookup before the global one. I should check for that. If one exists, a global:: prefix would be needed instead.

Beyond this file, I need to search the rest of the project for any remaining Core.Contracts references that would now fail the same way. The project also needs a reference to whatever assembly provides Telvonex.Core.Contracts, which probably already exists since the new clients compile against it. No behaviour change is intended: the arguments checked, the order of the checks, and the requests sent all stay the same.

Tests should pin down that behaviour. For a representative set of methods, a null device should raise the contract exception before requestBuilder or the CGI layer is touched. A mock that records calls can show it was never invoked. SetVideoSourceAsync should do the same for a null videoSource with a valid device. A non-null device should still produce a request to the expected cgi path, so the guard is not rejecting valid input. The plainest check of all is that the whole solution builds.